Several event handlers declare a local, give it a throwaway initial value, and then reassign it on the very next line. One example is an empty string or a brand-new DataGridViewRow that is never used. This is noisy and allocates a pointless row object. The handlers should keep the same behaviour but read cleanly.

In button109_Click the local meno starts as an empty string and is then immediately overwritten with the user's title, first name and surname. In dataGridView17_RowEnter a new DataGridViewRow is constructed only to be replaced at once by dataGridView17.Rows[e.RowIndex]. The first value is dead in both cases. The row case also allocates an object that is simply discarded. I'll fold each declaration into its real assignment. That keeps the types explicit and matches the style already used, rather than switching to var or restructuring the handlers.

Nothing observable should change. The query text, the escaping of meno and the cell reads from the row stay as they are. The same pattern appears in other handlers in the project, such as string sql, sqll, StrSQL, IDStroj and ComboBox cb, and in a temporary int xx that only holds NacenovanieColorIndex. I'll tidy those the same way so the codebase stays consistent. A test here would only need to confirm that the inserted request and the labels filled on row entry are unchanged.